The hammer ship fires pooled enemy torpedoes in two ways: regular volleys and satellite shots. A satellite shot sets a torpedo's damage to 5000. When a later volley reuses that same pooled torpedo, it keeps the 5000 damage. Volley torpedoes should always hit with the prefab's normal damage, whatever they were last used for.

FireVolley takes a torpedo from the pool and sets FiredByPlayer, MissileSpeed at 45000 and MissileRange at 10000, but it never touches MissileDamage. The satellite path sets speed 90000, range 20000 and MissileDamage 5000. The comment there already admits the problem: a pooled torpedo reused by FireVolley keeps whatever damage it last had. So after the satellite shots, a volley can hit for 5000.

Hardcoding a number in FireVolley would drift away from whatever the designer put on the prefab. Instead I'll read MissileDamage from the MissileController on PooledObjectControl.EnemyTorpedoPrefab and assign it on every volley launch. The satellite comment then needs rewording to say that FireVolley restores the damage. A test should fire all eight satellite torpedoes, let them explode back into the pool, then fire a volley. It should check that the reused torpedo is the first pooled one and carries the prefab's damage, which is probably 50 in the test rig, not 5000.